Two layouts that use a relative image name which resolves to different files can get each other's image, because the image cache is keyed only by the name. Resetting caches also leaves the cached images undisposed, so memory grows. Each layout should get its own image, and a reset should free the memory.

The image lookup builds an imageName, appending ".png" in the stretch case, and calls FindImageCache with it. On a miss it resolves a filePath, loads the image with TryImageLoad and stores it under the same bare name. A relative name is looked up in the layout's own folder first, so the same name can map to different files in different layouts. Whichever layout loads first fills the cache, and every later layout gets that image. I will key the cache on layoutDirectory joined with imageName by a separator, and use that key for both the lookup and AddImageCache. Keying on the resolved filePath would mean resolving the path before every cache hit. The layout directory is already at hand and is cheaper.

ResetCaches only clears the dictionaries, _imageCache among them, and the cached images are never disposed. Callers only ever get clones, so the cached originals are owned by the cache, and I can dispose each value before clearing. That is only sound if no render still holds the originals while a reset runs. Under the render lock in the render processor, a reset probably cannot overlap a render, but that lock should be checked. A test should check that two layouts using the same relative name get different images. It should also check that rendering still works after a reset.